The Extra dungeon test doesn't pin down stage 1's rules well. Its script digs all over the board until some heroes happen to fall, so which hero comes last, and how long it had, depends on the digging. It also expects heroNum to go past 100, which ties the test to heroes being beaten. I want a plain run instead: unlock Extra at heroNum 100, play stage 1, face only row 0's hero, and let it win. That hero should get Extra's 90 s rather than its table's 1 minute, and the run should end when it finds the maou. heroNum should stay at 100, and score_extra should still be saved.

Today the test skips the logos, opens Extra, picks stage 1, and then taps a spread of board cells on rows 1 and 2 every 8 frames up to frame 1000. After that it taps beside the board until 4200. It expects at least one hero to fall, so it asserts heroNum above 100. It takes the last frame of any hero `_die.wav` and requires the GameOver music to land 2300 to 3100 frames later. A local `Frames` helper collects every frame number for a matching output line. That window is wide because it has to absorb whichever row ended up last and that hero's walk in. So it says little about the 90 s rule for any one hero, and it depends on the dig pattern actually killing something.

I'd rather test one hero and nothing else. Row 0's hero has 30 HP, and its table gives 1 minute. Extra should override that with 90 s. If the player never beats it, the time runs out, the hero finds the maou, and the game ends. That path is deterministic. It doesn't need the dig pattern to produce falls, and it measures the 90 s from a fixed point, which is the first `se214_heroA_skill2` start voice.

The script keeps the same menu taps at the start. From frame 300 to 3800 it taps beside the board every 10 frames at (200, 600). Those taps turn the message pages and, at the end, leave the result. There are two exceptions: at frame 840 it digs the top row at x 464, and at frame 900 at x 1136, both at y 182. Two digs are enough to show that play is live, since the first `se193_mtk_dig` has to fall between 840 and 910. Only the next block falls in, which is nowhere near 30 HP. The run exits at 3900.

The assertions follow from that. The daughter's voice, now read with `FrameOf` since only its first frame mattered, must come between 153 and 220. The night map music must start between 63 and 150, and GameScene between 223 and 300. The hero's voice has to come after the Area1-1 music and no later than 900, so the digs land while it is on the board. GameOver minus that voice must be between 2000 and 2800. At 30 frames a second or a little less, that is 90 s with room for slowdown, and it rules out the table's 1 minute. GameOver must also fall on the very same frame as `se215_heroA_find`, which ties the ending to the hero finding the maou. "GameOver!" must be printed, heroNum must equal 100, score_extra must be above 0, and score_normal must be 0.

One edge case is the return to mode select. ModeSelectScene appears before the game as well as after it, so taking its first frame would be wrong. With the `Frames` helper gone, I compare the last index of "scene ModeSelectScene" in the output with the index of the GameOver music line. That is a position in the text rather than a frame, but it states the same order.

The helper has no other use here once these checks change, so it can go. The game code's handling of Extra's time and hero rows isn't touched by this file. If the 90 s window or the find-voice equality fails, that is a real gap to chase there, not something to widen the bounds over. The clear-path test elsewhere gains a check that "GameOver!" is absent, which fits: the two tests then mark opposite endings.